Picking a resolution whose aspect ratio differs from the largest available one gives a wrongly sized camera viewport. Its height is scaled by the width ratio, so the picture is squashed or stretched vertically. The viewport height should follow the chosen resolution's own height.

Right now ChangeResolution takes the last entry of Screen.resolutions as the maximum, on the assumption that the list is in ascending order. It divides the chosen width by the maximum width for rectWidth and centres the rect on both axes. But rectHeight also comes from the width ratio, which looks like a copy-paste slip. Whenever the chosen resolution's aspect ratio differs from the maximum's, the vertical size and the y offset come out wrong. A 1280x960 pick against a 1920x1080 maximum gets about 0.667 instead of 960/1080. I'll compute rectHeight from height over maxResolution.height. The centring formula can stay as it is, and the doc comment should mention height as well.

A test should set a resolution whose width and height ratios differ, then assert that Camera.main.rect.height equals 960/1080 to a few decimal places. A same-aspect case like 1280:720 against a 16:9 maximum would hide the bug.